Several test classes that drive modal forms each carry their own private copy of the same "open a modal dialog, work on it while it is shown, close it, report any failure" routine. PurchasingLabTests has one, ShippingOrdersTests has another under a different name, and a few tests inline the whole pattern by hand. The copies already differ in how they surface a failure. I want one shared way to do this that every test class uses, so the pattern is fixed in one place and the tests read alike. The tests should keep behaving exactly as they do now.

In PurchasingLabTests, the private `Modal(Of T As Form)` helper sets `Ui.OnDialog` to a handler that waits for a form of type T. When one appears, the handler clears `Ui.OnDialog` and uses `BeginInvoke` to queue the work on that form, so it runs after the watcher's tick and the watcher can answer any message boxes the work opens. Whatever happens, the handler then closes the form. After `open()` returns, any exception caught inside the work is wrapped in a new Exception prefixed "In the dialog: " and thrown. ShippingOrdersTests has the same routine as `EnDialogo`, which rethrows the original exception through `ExceptionDispatchInfo` instead of wrapping it. ClearedCombosTests and PalletJobsTests write the pattern out by hand around a direct `ShowDialog`.

The need is duplication, not a bug. Four copies of subtle dialog plumbing means each fix to the timing or to the error handling has to be made four times, and two of the copies already report failures differently. I'm moving the routine onto the shared `Ui` helper as `Ui.InDialog(Of T)` with the same two-argument shape, an opener action and a work action on the typed form. That is the smallest change at the call sites: each `Modal(Of X)(...)` becomes `Ui.InDialog(Of X)(...)` with its arguments untouched, and the private helper goes away.

There was another option: keep a per-class helper and only align the naming. That leaves the copies free to drift again, and it does nothing for the inline versions. The `Ui` class already owns `OnDialog`, `Watch` and `Messages`, so the dialog-driving logic fits naturally beside them. For the failure path, I'll probably keep the original exception and stack trace, as `EnDialogo` does, rather than wrap it. Any assertion inside the work then reads the same as it would outside a dialog. This is a small behaviour difference for the tests that used `Modal`, and it only affects how a failure is reported.

The edge cases come from how these tests use the helper. Some calls nest: a requirement dialog opens the formula `FrmBuscar`, or the order picker `FrmSeleccionarPedido`, from inside its own work. This works only because the handler clears `Ui.OnDialog` before it queues the work, which leaves the inner call free to install its own handler. The shared version has to keep that order. One laboratory test sets `Ui.OnDialog` itself inside the work to catch a dialog opened there, so `InDialog` must not overwrite `Ui.OnDialog` after the work has run. The form must still be closed when the work throws, or the opener never returns and the test hangs.

Apart from this file, the `EnDialogo` calls in ShippingOrdersTests change to `Ui.InDialog`, passing `AddressOf ...PerformClick` as the opener. The Materiales test in ClearedCombosTests can pass `AddressOf F.FrmMateriales.ShowDialog` and drop its hand-written handler. The PalletJobsTests block for `FrmProduccionEnvasado` gets the same treatment. I still need to check that every other use of these private helpers across the test project is gone, so that none is left behind.

These tests are the check. The existing suites should pass unchanged, with the nested-dialog requirement tests and the laboratory test that hooks `Ui.OnDialog` inside its work as the sharpest cases. It's also worth confirming that a failing assertion inside a dialog still fails the test with a readable message instead of hanging, since that path is what this consolidation changes.